SetReportToDb quietly swallows save failures. It logs them only at Debug level and leaves the unsaved JSON on the shared CFinAnalysis instance. Callers need to know when saving the bankruptcy report fails, and the in-memory state should not keep a report that was never persisted.

Right now SetReportToDb assigns reportContent to BankrupsyJson on the shared CFinAnalysis instance, then calls Save inside a try. The catch only writes a Debug message with the exception text and the full JSON, then returns normally. So the caller believes the report was stored, and every later reader of that shared instance sees JSON that never reached the database. The cause is that the exception goes no further than the catch, and nothing rolls back the earlier assignment.

I'll capture the old BankrupsyJson before the assignment. In the catch I'll keep the existing Debug log, restore the old value, and rethrow with a bare throw so the stack trace is kept. I prefer this to reordering (save first, assign later), because Save probably reads the value off the instance. Callers of SetReportToDb now receive exceptions and still need a look to make sure they handle them. A test should force Save to throw and check two things: the exception propagates, and BankrupsyJson holds its prior value, including null.